In the host's generated soccer and capture-the-flag payloads, a ball or flag that gets scored or killed is gone for good. The spawner places it once at match start and never again, so after the first goal a soccer match has nothing left to play with, and a CTF team loses its flag for the rest of the match. Matches run on the host should keep going, with a fresh ball or flag appearing after each score or kill. It would also help if the debug status showed the team scores next to the match clock, so this can be checked while a match runs.

The payload builders set up each spawner with only `_actorPrefab` through `SceneFiller.Add`. For soccer that is one `BallSpawner` under "BallSpawner" holding the `Ball` component. For CTF it is one `FlagSpawner` per team slot holding the flag prefab. Every other serialized field stays at its default. The spawner probably has a `_respawnOnActorDestroyed` switch that is off by default, and that would explain why a destroyed ball or flag never comes back. I should confirm the field name and what it does in `GenericSpawner` before I rely on it.

I would rather set that existing field than write a respawn watcher in the host. The watcher would duplicate behaviour the spawner already has, and it could drift from what the real scenes do. `SceneFiller.Add` already takes several field/value tuples, so the fix is one more tuple at each of the two sites. I also need to update the doc comments to say a scored ball or killed flag comes back. The sumo and pool payloads are not part of this, so I leave them as they are.

To make this observable, the debug verb's match line in `PrintStatus` should print team scores after the time left, and the summary should mention that. Listing every team would be noisy, so I filter `GameManager.GetTeamList()` to teams that some player in `PlayerManager.GetPlayerInfos()` belongs to. A test should start a soccer match and score a goal. The check is that a new ball exists afterwards and that the scoring team's `currentScore` went up. For CTF, it should kill a flag and check that its spawner makes a new one, including in the four-team payload.